Converting a KIF record to CSA writes its Japanese header items (開始日時, 場所 and so on) as raw `$` lines, which are not valid CSA keywords. Going back from CSA to KIF does not restore the Japanese names either. Headers with a matching CSA keyword, such as START_TIME and SITE, should be written under that keyword and read back under the KIF name. KIF-only items with no CSA equivalent, such as 表題, should be left out of CSA output.

The CSA writer puts every header key with a non-empty value that is not a `Header` property onto a `$` line under the name it was read with. Only EventName gets mapped, to EVENT. So a KIF file gives lines like `$開始日時:...`. The KIF writer has the same gap in the other direction: a key like START_TIME from a CSA file comes out as `START_TIME：...` and not as 開始日時. A single shared mapping fixes both. I'll put a small dictionary in `CsaUtil` that maps 場所, 開始日時, 終了日時, 戦型 and 持ち時間 to SITE, START_TIME, END_TIME, OPENING and TIME_LIMIT. The CSA writer looks keys up in it, and the KIF writer does the reverse lookup. 棋戦/EVENT stays with the existing EventName handling.

Keys with no mapping still pass through. In CSA I'll skip any name that contains non-ASCII characters, so 表題 is dropped while unknown ASCII keywords survive. The reader probably also needs to map SITE and the others consistently, which is worth checking. The test should round-trip KIF to CSA to KIF. It should assert that `$START_TIME` appears, that 表題 is absent, that EventName and SITE read back correctly, and that 開始日時 is restored in the KIF output.